The loop that turns the card's 8-byte ID into a hex string uses a throwaway variable name and calls an uppercase conversion that does nothing. It should read clearly as the card ID, with identical output and identical change detection.

After `felica_getidm` fills the 8-byte buffer, the loop appends each byte as `String.Format("{0:X2}", ...)` into a local named `tmp`. It then compares that local with `mIdm` so that `FelicaCardChange` fires only when the ID changes. The `X2` specifier already gives two uppercase hex digits, so the extra `.ToUpper()` on each piece adds nothing. The name `tmp` also hides that this string is the card's IDm, which is exactly what gets stored in `mIdm` and reported.

I'll rename the local to `idm`, use it in the comparison and the assignment, and drop the `.ToUpper()`. The string built is the same for every byte value, including zero and 0xFF, so the "fire only on change" logic behaves exactly as before. A quick test should check that a buffer containing bytes such as 0xAB and 0x0F produces "AB0F…" in uppercase with zero padding, and that polling the same card twice raises only one change event.